Opening an issue from the "update needed" dialog still makes callers choose whether sync is deferred. Confirm opens without deferral; cancel defers it. The view-issue navigation is moving away from that choice, so this dialog should open the issue the plain way on both paths. Its documentation should describe what each path actually does.

Today CreateUpdateNeededDialog builds two nav items through ViewModelFactory.CreateViewIssueNavItem. Confirm first calls issueVm.DeleteIssueContents and passes deferSync: false. Cancel passes deferSync: true. Both then go to the router with addToHistory: false. PreviewIssue's direct path also passes deferSync: true. The sync choice is what sets the two paths apart at navigation time, and the issue-opening API is being simplified elsewhere (isPrimary becomes showPdfIfDownloaded, showArchivedIssues is dropped), so I will drop the argument here as well. I won't keep a wrapper that maps the old flag. The only remaining difference between confirm and cancel should be whether the stored contents are deleted first.

On confirm, the doc comment will say the issue opens and then shows its detail screen. On cancel, it opens the existing copy. Both paths still replace the current screen. Whether the issue screen now syncs by itself when opened from cancel needs a look in the factory and the view model. A stale copy could otherwise start syncing when the user declined the update. Every other call site that passes deferSync must be updated too. A test should check that confirm deletes the contents before navigating, that cancel leaves the contents alone, and that both navigate with addToHistory false.